The deployables pages, starting with the delete page, no longer build against the current data and web libraries. Deployable lookups still expect the old extended deployable type, and one page imports a namespace it no longer needs. They should compile again with unchanged behaviour, so deleting and editing deployables keeps working.

The delete page keeps a Lazy field, getDeployable, built in the constructor from DB.Applications_GetDeployable(this.DeployableId).First(). The doc comment explains why it is lazy: the security check and CreateChildControls share one lookup, and it runs only after DeployableId is bound. The field is typed as Deployables_Extended, and the file imports Privobex.Web.Pages. It looks as though the data layer's deployable lookup now yields Data.Tables.Deployables rows, so the Lazy type no longer lines up. Other pages across the application are being reconciled with the updated libraries in the same pass.

I keep the Lazy pattern and the First() call exactly as they are. I only retype the Lazy and its constructor call to Data.Tables.Deployables, and I drop the Privobex.Web.Pages import, which is probably unused now. The edit page needs the same retyping, and its null branch for a missing id stays. First() still throws when no deployable matches. Any member the delete page reads from the deployable still needs checking against the table type. A test should confirm that the delete page loads a deployable by id and passes the security check.